The generated serializer code in the WelbeVex type model is full of redundant explicit (object) casts on arguments: list additions, NoteObject, StartSubItem, ThrowEnumException and null checks. They add noise and make the code harder to read and review. The casts should go, and behaviour must not change.

In this file the read paths for repeated fields gather items into a list and then copy them into an array. Examples are the MissionUnlockMapping entries and the field-2 entitlement strings. Each item is passed to list2.Add or basicList.Add wrapped in an explicit (object) cast. The element types are a reference type (MissionUnlockMapping.Entry) and string, so the cast is an implicit reference conversion. It changes nothing about overload choice or boxing. I'll drop it so each call reads plainly.

The same cleanup runs across the sibling serializer files. There it covers NoteObject, StartSubItem, ThrowEnumException and the `(object) obj == null` checks, so the style stays uniform. One case needs a look first. If any of these types overloads ==, dropping the cast on a null check could switch it from a reference comparison to the user-defined operator. Where the argument is an enum, as with ThrowEnumException, the value is boxed either way. No new tests are needed. The existing round-trip tests for these messages should still pass, including arrays whose items arrive across several runs.